When a bar code is sized in pixels, the module width that comes out of the unit conversion is usually fractional: for example 0.33 mm at a given zoom and dpi may be something like 2.6 pixels. Bitmaps drawn from such a width show bars and spaces of uneven thickness and a total width that is not a whole-pixel multiple, which hurts scanning. With the unit set to Pixel, every bar code type should use a whole-pixel module width close to the requested size, and never less than one pixel. The millimetre, point and inch output should stay as it is.

Each bar code type has its own sizing path, and they all follow the same pattern. A module width in millimetres is computed from the type's base value: 0.33F scaled by m_nZoom / 100 for several types, 1.016F scaled the same way for another, m_fElement for others, and m_fPoint / 6F for one. That width is passed through ConvertUnit to the target unit with fxDpi, and the result lands in fElement. The only Pixel-specific handling after that is a guard. If nMilliUnit is Unit.Pixel and (int)fElement is 0, fElement is forced to 1. Any other fractional value, such as 1.4 or 2.7, is kept as it is.

That leftover fraction is where the trouble comes from. ConvertUnit returns millimetres times dpi over 25.4, so at ordinary dpi values the result almost never lands on a whole number. A fractional module width probably gets multiplied by the element counts to lay out each bar. Rasterising that lets edges fall between pixels. Some bars come out one pixel wider than others of the same nominal width, and the computed overall size is not a whole number of pixels either. For a linear symbol, uneven bar widths are exactly what a scanner cares about.

The fix is to snap fElement to a whole pixel as soon as it is computed, but only when the target unit is Pixel, and to do it before the existing zero guard. I want the nearest whole pixel rather than truncation. The existing (int) cast hints at truncation, but truncation would turn 1.9 into 1 and almost halve the symbol, while rounding keeps the width within half a pixel of what was asked. Ceiling would grow every symbol by up to a pixel per module, which is just as arbitrary. Rounding later, at draw time per bar, would leave the layout and the drawing out of agreement. Fixing the module width once keeps every later multiplication exact.

Math.Round with no arguments uses banker's rounding, so an exact .5 goes to the even neighbour: 2.5 becomes 2 and 1.5 becomes 2. That is acceptable here because the deviation is still at most half a pixel. A value of 0.5 or less rounds to 0. The guard that follows still catches that and sets 1, so the one-pixel minimum holds. Keeping the rounding ahead of the guard is what makes that work. For Millimeter, Point and Inch the condition is false, so fElement is untouched and those outputs stay as they were.

The same line has to go into every sizing path that has this conversion-and-guard pattern. That is twelve places, covering all the base values above, so no bar code type is left with fractional pixel widths. I keep it inline, next to the existing guard, rather than adding a helper, so each block stays readable in the same way. I still need to check whether the QR and PDF417 paths derive their cell size from this same fElement or compute it somewhere else.

A test should use Pixel units with a dpi and zoom that give a clearly fractional module width, for example a JAN13 symbol. It should check that GetScaleWidth is a whole number and that it changes to the value the rounded element implies. It should also check that a very small zoom still gives a one-pixel module, and that the same symbol in Millimeter returns exactly the same size as before.